The ToTimezoneConverter cannot be used from a converter attribute today. ValueConverterManager builds converters through Activator, and it has no parameterless constructor, so creation fails. Users want to put the converter on a property and pass the target zone through the attribute's Parameters.

Right now ToTimezoneConverter only has a constructor that takes the timezone string, and its doc comment says plainly that ValueConverterManager cannot create it through Activator. So the converter only works when someone builds it by hand. The clean fix is to add an empty constructor and let the conversion read the zone from the arguments. I keep the string constructor so direct callers still work. I also keep the stored field as a fallback. When args?.Parameters has at least one entry, the first entry is cast to string and used. Otherwise this.timezone applies.

There are edge cases. A null args or a null Parameters falls back to the field. A first parameter that is not a string will throw on the cast, which I accept. The attribute side and the manager probably need a look to confirm that Parameters reach args. Tests should check Activator-created conversion with a zone parameter, both for string targets and DateTime targets, and also the constructor fallback.